In picture mode in Build Stitches, after the picked colours are applied, vectorized and laid out, the Layout view shows none of the fill stitches on the canvas. The rectangle's and the disc's blocks should be visible right after Layout, before Finish, so the user can check the result before closing the dialog. A test should lock this behaviour in.

The canvas paint routine walks ShapeIDList to set the drawing order, and for each ID it looks that ID up in Blocks and in OutLines. A picture never fills ShapeIDList, so the loop runs zero times and nothing is drawn, even though Blocks holds the two fill blocks. Pushing IDs into ShapeIDList from the picture path is one option. I would rather keep ShapeIDList's meaning and fall back when it is empty: iterate Blocks.Count + OutLines.Count, taking Blocks[i] for the first part and OutLines[i - Blocks.Count] after it. That draws blocks first, then outlines, the same order DrawOutLines probably uses, which still needs a look. When ShapeIDList is non-empty, the lookup stays exactly as it is now. The index bounds need care: the block branch is guarded by i < Blocks.Count, and the outline branch by i >= Blocks.Count.

The test extends the existing picture-mode test. After the Layout click, I render the picture box to a bitmap. For points inside the rectangle and inside the disc, I check that somewhere within ±8 units horizontally a pixel differs from the canvas background colour. The position maps through zoom and clsFunction.Pan, so the check does not depend on the pan.